When a maze is run straight from the command line, the level chooser is skipped. The high score screen still relies on the game's table of existing levels, and that table is filled from inside the high score screen itself. That responsibility belongs where the skip happens, so the high score screen can just read the table and step through the game's levels series after series.

Right now the select-and-loading screen fills the level tables from the level files when the chooser runs. When Global.RunTestMaze is set and no level has been chosen, isLoading is true and the list is skipped. To cover that case, the high score screen's constructor calls SelectAndLoadingScreen.FindLevels() whenever Global.ModeUser is false. That is why FindLevels is internal. The result is a display screen reaching back into the chooser to repair state it did not create.

I'll move the call into the SelectAndLoadingScreen constructor, guarded by isLoading, so the code path that skips the list is the one that fills the tables. Then FindLevels can be private static. The high score screen drops its call and only reads Global.GameLevelExist.

The high score test can no longer rely on the screen filling the table. It should clear GameLevelExist, mark a known set of levels, and check that stepping visits only those levels, series after series.